In the CYNORIA Energies compare screen, assets and units that have no compare user-defined value yet are listed with -1 as both their compare field ID and their compare value ID. When one of these rows is later saved as a new value, there is no valid field to attach it to. Rows with no existing compare value should carry the compare field the user selected in the asset or unit compare dropdown, while still being marked as a new value with an empty current value. That way a first-time value can be written against the correct field.

Both queries in this class use a Group Join with DefaultIfEmpty to keep records whose compare UDV is missing. In the asset query the inner Join first filters to assets with a premise UDV that is not "NONE", ignoring case. The Group Join then pulls the compare UDV for the field chosen in CboRentManagerAssetUDFCompare. The unit query does the same with CboRentManagerUnitUDFCompare. When Compare is Nothing, both queries set CompareUDFID and CompareUDVID to -1 and CompareValue to an empty string. A -1 value ID usefully means "no existing value, create one". A -1 field ID loses real information, because we already know which field the user compares against. It is the dropdown's SelectedValue, the same value used in the Group Join filter.

So for the Nothing branch I'll swap the -1 field ID for the matching combo's SelectedValue: the asset combo in the asset query, the unit combo in the unit query. I'll leave CompareUDVID at -1 and CompareValue empty so the "new value" marker stays as it is. I'll also update the comment above the asset query to say missing-compare rows now get the compare field, a -1 value ID and an empty CompareValue. I won't fill the field ID later in the save step. Setting it where the row is built keeps every row self-describing.

There are two edge cases. First, SelectedValue is an Object, so the anonymous type's If expression has to reconcile it with the integer UserDefinedFieldID. I should check how the compiler infers CompareUDFID, and whether Option Strict complains. Second, any code that treated CompareUDFID = -1 as "no value" probably needs to switch to CompareUDVID = -1, and the save path needs a look. A test should confirm that an asset or unit without a compare UDV gets the selected field ID, -1 for its value ID and an empty value. Rows that do have a compare UDV should keep their existing IDs.